The download tests look up expected error messages by passing a hard-coded base name and a key string to a ResourceManager built from a private helper. A typo in a key, or a renamed or moved resource, shows up only when the test runs, as a null or wrong message. It is never caught at compile time. The tests should read the expected messages for auth error, data-not-exist, telegram error and fatal error the same way the library does, through its strongly typed resources. The point is that the compiler checks them and the test file drops the reflection-style lookup.

Right now DownloadTests has a private static Resource(name) helper. It builds a new ResourceManager for "McTimeLib.Properties.Resources" against typeof(McUtil).Assembly and calls GetString. The tests compare ps.ErrMessage against that result for result codes "01", "02", "03" and "99". The lookup depends on two strings matching what the project actually embeds: the manifest name and each key. The compiler checks neither. A wrong key gives back null, and the assertion fails with a confusing message rather than a build error.

McTimeLib already exposes McTimeLib.Properties.Resources with properties like HTTPCL_AUTH_ERROR. So I'll compare directly against those properties and delete the helper and the System.Resources using. I prefer this to hardening the helper, for example by caching the manager or asserting it isn't null. The generated class already does that work, and it is probably what McHttpCl uses to fill ErrMessage. Sharing the same source makes the comparison line up by construction. One thing still needs a look: whether the generated Resources class is internal. If it is, the test project needs InternalsVisibleTo, or the class has to be generated as public, or this won't compile. Culture handling should be the same, because both paths end up in a ResourceManager lookup using the current UI culture.

Nothing else in this file changes. The LastIOLog helper, the McError.Log Contains check built from ps.ErrMessage, and the result-code assertions stay as they are. Separately, in the service test I'm tightening the polling loop. It now waits, up to its 90 iterations, until the CSV exists and contains CSV_RECORD, instead of only until the file exists. That lets the trailing one-second sleep go. It's a different flakiness fix, but it's in the same test cleanup.

The tests should pin down the mapping from result code to message. "01" goes with the auth error text, "02" with data not existing, "03" with a telegram error when the password is missing, and "99" with the fatal error. Each should be compared against the same typed resource property the library uses.